On SQL Server, exporting a table still includes the hidden MDM bookkeeping columns, even though they are left out of the other hidden-column handling and mean nothing to the people receiving the file. Separately, on SQL Server versions older than 2008 the table list lacks the object-type information the newer list provides. Exports should drop hidden MDM columns, and old servers should list tables in the same shape.

When exporting, the column-building method already computes `hiddenMdmColumns` for the table but never uses it. `columnsToRemove` for export only combines the hidden SQL columns, the hidden temporal columns and the literal `ModifiedBy` and `ModifiedOn`. So MDM columns leak into exported files. The fix is to concatenate `hiddenMdmColumns` into the export branch only and update the comment to match. The non-export branch keeps only hidden SQL and temporal columns. I don't move MDM hiding into both branches, because the non-export path probably needs those columns for editing and internal bookkeeping, and changing it could break more than the export. A test should check that an export column list lacks the MDM columns and `ModifiedBy`/`ModifiedOn`, and that the non-export list stays as it is today.

`GetTableListQueryLegacy`, the fallback for servers older than 2008, returns only the `T` name column. The regular table-list query probably also returns an `ObjectType` column, and callers probably read it, so on old servers that read would fail or misclassify. The legacy query filters to `TABLE_TYPE = 'BASE TABLE'`, so every row is a table, and a constant `'table' AS ObjectType` is enough. I still need to check that the column name and value match exactly what the regular query returns and what its readers compare against. A test should confirm the legacy result carries `ObjectType` with the value `'table'`.